In the AnimNotifyEditor's text-box handler that pushes a typed number into Value and the slider, the local holding the parsed number is called tempVal. That name says nothing about its role. Give it a name that says it is the user's entered value, with no change in behavior.

The handler takes the synchronizer with eventSynchronizer.Use(). It then parses the sender TextBox's text with double.TryParse into a local initialized to 0.0. If the parse fails or the number falls below slider.Minimum or above slider.Maximum, it returns early. Otherwise it assigns the number to Value and copies Value back to slider.Value, because the Value setter skips the controls while the synchronizer is held. The name tempVal only says the variable is short-lived. enteredValue says what it holds: the number the user typed, before it has been checked against the range. That makes the two early-return checks read more naturally.

This is a rename only. Every use of the local sits inside this block, so the out argument, both sides of the range check and the assignment to Value all change together. Nothing outside the block refers to it. The strict comparisons, which accept values exactly at Minimum or Maximum, stay as they are, and so does the culture-dependent parsing. No new test is needed. Existing behavior, rejecting unparsable or out-of-range text and accepting a boundary value, should still hold.